When someone picks a table from the tables popup on a database's grid, the grid goes back to the tables, but nothing is selected. The table that was chosen should end up as the grid's selected item, so that a following Edit or Delete from the table menu acts on that table. This should not happen when the popup item is disabled.

At the moment PopupTable adds one item per Table in the TableDataController's collection. Every item is wired directly to GotoTable, so picking a table only navigates. The data controller's SelectedIndex is never set, and the grid has no selection for the table menu's Edit or Delete to use. The handler has no way to know which table an item stands for unless it looks the name up, so I'll capture the table in a closure per item. The closure calls GotoTable first. After that it sets SelectedIndex to the table's index in Collection, but only when item.IsEnabled is not false. That way a disabled item still runs GotoTable, which probably shows its alert, and leaves the selection as it was.

Another way would be to set the selection inside GotoTable. But the handler is the only place that knows the specific table, so the closure is simpler. I'm also caching the data controller so the index lookup uses the same data controller the items were built from. A test should pick the second table, wait until the grid shows a selection, and check the selected table's name. It should then disable the first item and choose it, expect the "Create definition" alert, and finally use Delete from the table menu to confirm that the selected table is the one removed.